The throttle-band test in RuleTests copies FrameSeconds into a local step variable and then uses that copy everywhere. The alias adds nothing and makes the test harder to read. The test should use the frame duration directly and keep exactly the same behaviour and assertions.

In ThrottleBandsSetTheGearTargetAndRate, the local step is just FrameSeconds. It is used in three places: the Run call inside the loop, the expected-value formula in the loop's Assert.Equal, and the final Run before the zero-throttle assertion. Nobody changes it in between. The alias makes a reader check whether step is something other than one frame, so I'll drop it and write FrameSeconds at all three sites.

This only works if FrameSeconds, probably inherited from SceneTest, gives the same value on every read. If it were computed per call or changed by Run, the expected value would no longer match the step that was run, so I need to check that in the base class. I could keep the local and just rename it, but using the shared name directly makes it clear the test advances one frame. Nothing else changes: the band table, the 5-digit precision, and the final check that a gearLevel of 0.03 with the slider at 0 goes to exactly 0.